The scale classes for the experiment charts are inconsistent. Each overrides a differently named refresh hook. Font settings come from opaque constants. Registry members have unclear names. These axis/scale files should use the shared charting theme and a single, consistent base-class API so they compile against it and stay readable.

This label scale sets the font-family attribute on text elements from FontDefaults.htt. It reads the current value as a method call, CurrentValue(). It overrides OnStepChanged(int, int) to call UpdateVisibleLabels. The sibling scales override OnValueRangeChanged or OnLayoutChanged for the same two-int hook. They also use cryptic registry members like alj and alk. The base class is moving to one Refresh(int, int) hook, CurrentValue as a property, and a Theme type in Acoustics.Charting that carries font family and sizes. So each scale has to follow that move.

Here I import Acoustics.Charting, swap FontDefaults.htt for Theme.FontFamilyName, and drop the call parentheses on CurrentValue. I rename the override to Refresh so it still overrides instead of hiding or failing to compile. The body stays UpdateVisibleLabels. The other scales get the same treatment, plus registry renames to GetElement and transformTarget. A test should check that a step change still updates the hidden labels through Refresh. It should also check that text elements get the theme font family.